The vBx field on this component uses a different type than the matching field on its sibling components, so the same box object cannot be assigned to all of them. objectVars also starts out null, so every reader must guard against null. Both fields should be consistent and always usable.

Today vBx is typed BoundsBox here, while WeaponSender uses UnitTypes and GlobalExteriorManifest uses VolumeBox for the same field. Those components all carry the same cCall, aRad, vRad, vBx, vEm and animationTorso group, so they clearly expect one kind of object. I am moving all of them to the single type DF325_b8c1f7c15dddb2481e16725573c93a7558930bce, and not to any of the three existing types, so that none of the components has to adopt another's private choice. Any scene or prefab that assigned a BoundsBox in the Inspector still needs a look, because that reference probably will not carry over to the new type.

The Hashtable field objectVars is not serialized by Unity, so it stays null until something assigns it, and the doc comment warns readers about that. I am initializing it at declaration instead, so it exists as soon as the component is created and is simply empty until filled. I prefer this to adding null checks at every reader. GlobalPlayerManifest becomes partial and drops its own objectVars declaration with its null-lookup comment, so this is probably its other part and the single declaration must live here. Whether Awake actually fills the table still needs checking. A test should pin down that a fresh component's objectVars is non-null and empty, and that vBx accepts the shared type.